The PWT fallback rater and the classes around it are very hard to read and maintain. Its public methods, the request and result types it uses for the zone-and-weight rate, the exception it throws, and the carrier service fields it reads all have short, meaningless names. Nothing in the code says what any of them means, so reviewing the rating fallback means guessing. I want these members and types to have descriptive names that say what they do, across this rater and its sibling PWT classes, with no change in rating behaviour.

This class rates a package in two steps. Og, which becomes GetRate, first builds a fresh NE.Qd from the same inputs and returns its rate. If that throws PackageRateNotFoundRatingException, it falls back to a zone-and-weight rate: it calls bkZ.aEs with a request built at construction and a package input, checks aMz on the result, throws bfn carrying biA on failure, and otherwise maps the result through CreatePackageRate. OD returns the weight cached from shipWeightCalculator.Mv. Every one of those names is unclear. You can only tell what biE, biG, biC or biJ.biS hold by reading how CreatePackageRate assigns them. The carrier service fields kw, bK, kq, ks and IL have the same problem.

The fix is to give these things their meaning. Og becomes GetRate, OD becomes GetShipWeight, and Mv becomes CalculateShipWeight. The request types become PwtRateRequest and PwtPackageDetails. The call becomes PwtClient.CallRateApiV4 returning PwtRateResult with IsSuccess, ErrorDescription, TotalPostage, Zone and Commitment, and the failure exception becomes PwtApiException. The site settings type gets its full name, WeltaZo.Integration.Managers.Site, and so does AccountIdentifier. The opaque bin.bio argument becomes PwtSignatureOption.None. I do this as a rename across every caller rather than adding wrapper members with good names over the old ones. Wrappers would leave two names for each thing, and the opaque one would keep spreading.

Renaming one file alone will not compile. The sibling rater that tries table rating first needs the same renames in its fields, constructor, RateFromTables and RateFromService. PwtPackageShipper, PwtRateFactory and the base classes they override also have to move. The base classes include the shipper base, whose hooks become GetRate and ApplyCarrierResults, and the rating module, whose factory methods become CreateShipWeightCalculator and CreatePackageRateCalculator. Other files that call Og or OD on these raters probably need updating too. I'll search the project for remaining uses.

A few mappings are not pure renames, and these are the edge cases I have to get right. The rate amount is now passed through ShipmentHelpers.ft and the zone through ShipmentHelpers.fr. That is probably because TotalPostage and Zone come back in a different form than the old fields did, so I need to check that ft and fr give the same decimal rate and zone number as before. The service level used to be chosen on the boolean biC. Now it depends on whether Commitment is null. A result with a commitment object but no meaningful days value would behave differently, so that needs a look.

The existing comments still mention OD, biA and bfn. I should bring them in line with the new names so they don't point at members that no longer exist. The control flow itself stays as it is. Account properties are still cast before the try. Only PackageRateNotFoundRatingException falls through. A failed fallback still throws instead of returning a partial rate, and published and negotiated rates are still both set from the single amount.

Tests should pin down that behaviour. When the standard rater succeeds, its rate comes back unchanged. When it throws PackageRateNotFoundRatingException and the fallback succeeds, PubRate and NegRate both equal the converted total postage, the zone matches, ServiceLevel comes from the commitment days when a commitment is present and from the carrier service otherwise, and PackageWeight equals GetShipWeight. When the fallback fails, PwtApiException carries the error description. Any other exception from the first rater propagates untouched.